The digital output scan no longer compiles against the updated ULx library. The library now exposes its types under GalsarenDaq rather than MccDaq, the controller base type has been renamed to match, and CheckError now takes a second argument. The other scan types are being moved over at the same time, so this one needs to follow. There is also a correctness problem. Each channel info the scan registers should reference the controller that is actually being built for that scan. Today it may point at a controller that is not yet assigned or is out of date.

The output scan builds its controller in CreateController. It constructs a DoDaqController under a lock on DaqDevInfoApi.Instance, calls AddChannels, then ProcessChannels and ResolveDIOMethod. It calls CheckError after each step and sets the pacer override when the group cannot pace output in hardware. AddChannels walks the active ports. For a port that uses port I/O it adds one port channel info. Otherwise it adds one bit channel info for each active output channel. All of this refers to ULx.MccDaq types and to ULx.MccDaqController, which the library no longer provides under those names.

The rename is mostly mechanical. I replace the namespace import with a static import of ULx.GalsarenDaq, so that ChannelInfo and ResourceType still resolve without qualification. The CreateController override returns, and AddChannels takes, ULx.GalsarenDaqController instead of the old controller type. CheckError now needs its second argument. I pass false everywhere, matching the other scan types, which also pass false after AddChannel and after channel setup. I am not going to infer more about what that flag controls than the other call sites show. A single place that adds the argument for me would hide the signature change, and I would rather follow the same explicit call the other scans make.

The less mechanical part is ControllerRef. Both CreateMccDaqChannelInfo overloads, the port one and the bit one, set ControllerRef from the scan's Controller property. That property is read while CreateController is still running and the new controller exists only as the local result. So the property is probably null at that point, or it still holds a controller from an earlier scan. I am changing both overloads to take the controller as a parameter, and AddChannels passes along the one it received. The counter input scan already works this way, and the analog output scan is being changed the same way. That keeps all the scans consistent, and ControllerRef can only ever be the controller the channel is being added to.

Nothing else in the flow should move. The lock around construction, the order of ProcessChannels and ResolveDIOMethod, the choice between port and bit channels, and the HardwarePacedOutputScanPossible check all stay as they are. The helper names keep their MccDaq prefix, because they are private and renaming them is not needed here. Other files in the same area also need the type rename and enum member renames such as IODirection and CounterMeasurementSubType. Those go with this, and any remaining references to the old names elsewhere in the project still need a look.

A test should build a digital output scan in both port mode and bit mode. It should then assert that every ChannelInfo the controller holds has a ControllerRef equal to the controller returned by CreateController. It should also check that only active output bits are added in bit mode, and that exactly one entry is added per port in port mode. A second case should create the scan twice and confirm that the second controller's channels never reference the first controller.